Storage and resource loading misbehave under stress. Out-of-memory failures are not retried after freeing cached data. A record store write can fail before its error handling applies. Concurrent loads of the same resource file are not actually serialized. One load path hands back image data when it should report failure. All of these should behave reliably.

The retry handler around the allocation catches System.ApplicationException, yet its own comment says it is meant for running out of memory and responds by calling dumpOldest and trying again. A real out-of-memory error is a System.OutOfMemoryException, which that catch never sees, so I change it to that type. In the record write, writeEmpty runs before the try block, so if padding the store fails, the exception skips whatever handling follows setRecord and closeRecordStore. That handling probably closes rsFile, but I still need to confirm it. Moving the padding inside the try puts both writes under the same handling.

The loader locks on path with Monitor.Enter, but path is built by concatenation on every call, so each caller locks a different object and nothing is serialized. Interning the string gives one shared instance per file name. The branch that closes the reader and returns ToByteArray(imageStream.ToArray()) probably runs when the read did not complete, so it would hand back partial data. Returning null there lets callers treat it as a failure, though I still need to check the surrounding flow and how callers handle null. Tests should cover a simulated out-of-memory retry, a failing writeEmpty, and two threads loading the same file.